The invoice tests leave two behaviours of the service unchecked. First, nothing confirms that GetDatosFacturaIGTF finds a saved invoice by customer, number and invoice date, and returns nothing for a different date. Second, the register-correlative test calls UpdateCorrelativoCajaFacturaNew with the manual flag off. A service that ignored the flag would still pass. The tests should show that the IGTF lookup respects the date, and that a register marked as manual invoicing reads back as manual while the POS and fiscal numbers still roll over correctly.

The invoice test already saves an invoice, reads it back through GetTablasFacturasByCodigo and checks the line count and the tax amount. It then checks the reprint copy. None of this touches the IGTF read, GetDatosFacturaIGTF. That read is keyed by customer, invoice number and invoice date. I want to call it twice with the same customer and number: once with Date.Today, which should give one row, and once with the next day, which should give zero. Comparing both counts in one array assertion shows the date filter is really applied, not just tolerated. I use "J-F1" as the customer, which is probably the code the invoice was saved under in this test; I need to confirm that before relying on it. If the service compares dates with a time component, the today case will expose it. If the service implementation then misbehaves, it still needs a look.

The correlative test creates register F6 and sets the POS number to "F6-0001-99999999" and the fiscal number to "00000009". It then checks that GetCajaSelectCorrelativos reports "F6-0002-00000001" and "00000010". It passes Manual as False, which is probably also the stored default. So the test cannot tell a method that stores the flag from one that drops it.

I'll pass True instead and add an assertion that the FactManual column reads back true. The two rollover assertions stay as they are. Changing the flag must not disturb the numbering logic, and keeping them guards exactly that. If FactManual does not come back true, the service needs fixing, not the test. The test should pin two things: the date-sensitive IGTF count, and that the manual flag survives the correlative update.